The plan list type enum has one member that stands out: the active-plan case repeats "Plan" in its name, unlike NotStarted, RecentlyCompleted and RecentSeparator. That makes the enum read inconsistently. The member should be renamed so the names match, with no change in how plans are classified or shown.

The plan list view puts each plan into one of three groups. A plan with neither StartedAt nor CompletedAt set is NotStarted. A plan with CompletedAt set is RecentlyCompleted, whether or not it started. Everything else is ActivePlan. Later, a switch over PlanType turns ActivePlan entries into a PlanListActivePlanViewModel. The enum is already called PlanListType, so the "Plan" in the member name is redundant, and it breaks the pattern of its sibling members.

I am renaming the member to Active and updating both uses here: the ternary that sets PlanType and the case label in the switch. The classification and the view-model mapping stay exactly as they are. PlanListActivePlanViewModel keeps its name, because that class is a separate concern. The enum declaration has to change as well, and any other references to the old member elsewhere in the project still need a search, or the build will break. A test should confirm that a plan with StartedAt set and CompletedAt null still produces a PlanListActivePlanViewModel. It should also confirm that a completed plan still lands in RecentlyCompleted.